The "Produtos sem movimentação" report under Menu Gerencial only has test coverage for the on-screen grid. Users also need to save that list, the products with stock and no document item in the period, as a ';'-separated text file at a location they choose. The file needs a header row, then one row per product with code, description, stock, sale price, cost and the stock valued at cost and at sale price. It must match what the grid shows. The screen test should prove this end to end: consult a period, export the list, and confirm the saved file's contents.

Right now the screen test fills three products, posts two document items, sets dates for May 2024, clicks btnConsultar, and reads the grid rows. In that setup product 101 is excluded because it has an item in the period, and 102 has no stock. The timer callback stops itself on the first tick that finds frmRelatorioProdutosSemMovimento, then closes the form. Nothing exercises the export button, bntGerarTxt, even though saving the list is part of what the screen is for. So I am extending the same test instead of writing a separate one. The fixture and period are identical, and the file has to agree with the grid.

The hard part is that the export is modal. It opens a save dialog and then probably a message box. If I call PerformClick synchronously inside the timer callback, the callback blocks on the dialog and no later tick can drive it. So I post the click with BeginInvoke, let the callback return, and keep the timer running. On each tick I first look for any visible open form other than the report screen. If one exists, it is either the save dialog or a message box, and I answer it and exit the tick. In the save dialog I find the combo box whose text is the proposed name "ArquivoTxt", put my temp path in it, and press "Save". A message box gets "OK". These clicks are also posted with BeginInvoke for the same reason. I need to confirm the dialog really surfaces in Application.OpenForms with a ComboBox and Buttons in this project. The test depends on that.

Ticks with no dialog drive a small step counter, intPasso. Step 1 does the consult, reads the grid, and queues the export. Any later idle tick stops the timer and closes the screen. One risk is a tick landing after the export click is queued but before the dialog shows, which would close the screen too early. I believe the posted invoke is handled ahead of the WM_TIMER message, because timer messages only come through when the queue is otherwise empty. A tick that finds the report closed would also show up as a missing file, not as a false pass.

I am also moving the fixture from company 3 to company 1, for both the products and the document items, along with Config.Empresa and the argument to sbChamarTelaConsultarRelatorioSemMovimento. Company 3 was enough for the grid check. I still need to check which company the export path resolves, since it probably does not just reuse the grid. Keeping everything on company 1 makes sure the file and the grid come from the same data.

The output file goes under a "sa_cad_Produto.Tests" folder in the temp path, with a GUID name so runs cannot collide. I need to check that the folder exists or gets created before writing. I read the file as Unicode, because that is the encoding I expect the export to use. Each line is trimmed, since fields may be padded the way the grid values are.

The test should pin down the grid row, still "100|PRODUTO 100|5|10|4|20|50". It should also pin the file: exactly a header "Coditem2;Dscitem2;DEstoque;DVenda;DCusto;DValorCusto;DValorVenda" and one data row, "100;PRODUTO 100;5;10;4;20;50". That covers the separator, the column order, the valued-stock figures (5 × 4 = 20 at cost and 5 × 10 = 50 at sale), and the exclusion of the moved and the zero-stock products in the saved file too.